The spoken-progress test does too little. It only checks that the first announcement mentions "seconds", "km" and "h". If the app drops an item, says the items in the wrong order, or formats one badly, the test still passes. I want the test to switch on every speech item. It should then check that the announcement says time, distance, speed, average speed, pace, average pace, altitude and calories, in that order and in the expected form.

Right now the test turns on speech output and sets the frequency with pickSpeechFrequency 0. It starts a session, waits, and takes the first "[media]" line after the screen mark. The only checks on the announcement's text are loose substring checks for "seconds", "km" and "h". Those are weak. "h" matches almost anything. The URL may also be percent-encoded, so spaces and dots in the spoken text are not reliably visible to the checks. Items that are off by default never get exercised. I will tap chkSpeechDistance, chkSpeechAverageSpeed, chkSpeechPace, chkSpeechAveragePace, chkSpeechAltitude and chkSpeechCalories before going back. Together with what the test already relies on, that should make all eight items speak. It is probably worth checking which boxes start ticked, because a tap toggles the box, and tapping one that is already on would turn it off.

Next I will unescape the media line with Uri.UnescapeDataString. Then one anchored regex walks the sentence in order: a time ending in "seconds.", then a km value, a kmh speed, "average speed … kmh.", "pace … seconds.", "average pace … seconds.", "altitude N m.", "N calories." and the ".wav" suffix. The numbers use loose patterns like [\d.]+ and \d+ because GPS values change from run to run. The regex pins the order and the units, not the values. The existing checks stay: no "[media]" before the mark, and a "played N bytes" line after it.